Custom asset info type IDs are referenced through several overlapping enums and constant classes, such as CustomAssetInfoTypes, CustomAssetInfoType and CustomAssetInfoKey, that need casts and don't agree on names. Make-bundle, pack and related code should use a single consistent source of these IDs, so that mismatches are harder to introduce.

The bundle action takes the bundle quantity type ID from CustomAssetInfoTypes.BundleQuantity in three places: the ContainedAssetQuantityCustomAssetInfoTypeId override, and the getter and setter of ContainedAssetQuantity, which go through the dynamic form. Other code reaches the same IDs through CustomAssetInfoType.Bundle, or through CustomAssetInfoKey.BundleQuantity cast to int. Having three parallel vocabularies for one integer is exactly how a pack or bundle ends up reading one field and writing another. So I'm moving everything onto the single CustomAssetInfoTypeIds set. In this file that means swapping CustomAssetInfoTypes.BundleQuantity for CustomAssetInfoTypeIds.BundleQuantity in all three spots. The property's behaviour is otherwise unchanged.

The same swap has to happen in the pack action, the pack pre-save processor, the bundle and unmake-pack prerequisite specifications, the working-pressure check and the services file. A few names change meaning along the way. FillQuantity becomes PackQuantity and LastTestDate becomes LastRetestDate, and the mappings for lot number and product code in the services file also change. I want to confirm that each new constant resolves to the same integer the old one did. A test should check that the bundle action reads and writes its quantity under the bundle-quantity type ID and that ContainedAssetQuantityCustomAssetInfoTypeId reports that same ID.